The rule engine ignores the version when it runs a rule set. Execute takes majorVersion and minorVersion, but the lookup uses only the type's simple name. Asking for version 1.0 of a set that only exists as 2.1 still runs 2.1. Execute should run a set only when both the name and the requested version match. A set without a version attribute counts as 1.0, which is how the engine already reports it. Separately, loading a rules assembly that exports an abstract base deriving from RuleSet fails. Such bases should simply be skipped.

Today GetRuleSetFromAssembly picks every exported type whose interfaces include IRuleSet and calls Activator.CreateInstance on each one. An abstract base such as RuleSet, or a library's own abstract intermediate class, matches that filter, and CreateInstance throws when the sequence is enumerated. Execute then walks _ruleSets and uses SingleOrDefault on the simple type name only. The existing comment even admits that majorVersion and minorVersion take no part in the lookup, so the version arguments do nothing.

For the loading problem I'll add !x.IsAbstract to the filter. I prefer that to catching the exception around CreateInstance, because a real construction failure in a concrete rule set should still surface. For the lookup I'll add a small private helper that reads the RuleSetVersionAttribute through the existing GetAttributeValue and compares both parts of the version. When the attribute is missing, the set matches only 1.0. That keeps the default in line with what GetRulesByContainer reports as a set's version, so a version the engine lists can always be executed. I'll use it inside the SingleOrDefault predicate rather than filtering afterwards. That way two versions of one name in the same assembly stop colliding: SingleOrDefault now throws only if two types share both the name and the version.

Edge cases: an unknown version behaves like an unknown name. Nothing runs, no exception is thrown, and outputArguments is left unchanged. I'll reword that comment to match. The first matching assembly in dictionary order still wins. Callers that relied on the default parameters, which are probably 1 and 0, and that ran a versioned set will now silently get nothing. The test callers that mean 2.1 have to pass 2, 1 explicitly. Other callers of Execute still need a look.

The test should have the versioned ReglaBeca, at 2.1, derive from an exported abstract ReglaBase, so that loading the assembly proves the abstract type is skipped. It should then check three things. Executing with 2, 1 applies the discount. A low average gives empty output. Executing without a version, which asks for 1.0, leaves the output empty.